Player saves are keyed by raw string literals ("player_data", "player_data_ex", and "ingame_data" in GameRecorder), each repeated at several load and save call sites. A single typo would silently write to or read from a different slot, with no compiler help. The field behind the Player property is also misnamed `m_PlayerMode`, which suggests a mode rather than the player model. The save keys should be defined once and referenced everywhere. The field name should match what it holds. Existing save data must keep loading exactly as before.

In this class, `LoadPlayerDatas` calls `SaveData.Load<PlayerModel>` with the literal "player_data". If that returns true it calls `RefreshPlayInfo`. Otherwise it fills first-run defaults: chef level 1, shop id 1, no review, shop 1 owned, shop 2 listed but not owned. `LoadPlayerDatasEx` loads "player_data_ex". `DumpGameData` and `SavePlayerData` both write the same two literals, and GameRecorder reads and writes "ingame_data" the same way. These are the same strings typed independently at each site, and nothing ties a save to its matching load except my own care.

The fix I want is to hold the keys as shared constants next to `SaveData` and have every call site reference them. I'm not building a wrapper that hides the key, such as a dedicated save-player method. That would be a larger restructuring, and `DumpGameData` and `SavePlayerData`, which currently have identical bodies, would need rethinking too. Constants remove the typo risk while keeping every call site shaped as it is today.

The critical edge case is compatibility. Saves already on players' devices are stored under "player_data", "player_data_ex" and "ingame_data". The constant values must be exactly those strings, with the same casing and no prefix. Otherwise `Load` returns false and a returning player is silently reset to the first-run defaults. I'll double-check the values where the constants are defined rather than trust the names. I'm also leaving the failed-load branch alone. It writes into `m_PlayerModel` straight after a false return, which presumably relies on `SaveData.Load` handing back a fresh object through the out parameter. That still needs a look, but it isn't what this change is about.

The rename from `m_PlayerMode` to `m_PlayerModel` is mechanical. It touches the field, the `Player` getter, the load paths, the unlock-shop delegate and both save methods. The public `Player` property keeps its name, so callers are unaffected. While I'm here, `IsVipCompleted` and `IsVipPresentCompleted` assign both counts to `s1` and `s2` just to compare them. Returning the comparison directly keeps the same `==` semantics and the same sources, `VipDataConfig.list` against `unlockedVips` and `GiftDataConfig.list` against `acceptVipGoods`.

Beyond this file, GameRecorder's `LoadRecord` and `SaveGameRecorder` should switch to the in-game constant too, so no literal save key remains. In the same tidy-up, several copy-pasted names in sibling classes are misleading. The `rci` local in `RecordCookingDish` holds a `RecordedDishInfo`. `SoundDataConfig` calls its text "storyStr" and logs "story Not Find". `StoryTextDataConfig` uses "otherStr". `WorkerDataConfig` logs "avatar Not Find". I'll rename each to match what it actually handles, changing no logic.

A test should do a round trip. Save through `SavePlayerData`, reload through `LoadPlayerDatas` and `LoadPlayerDatasEx`, and confirm the data comes back. More importantly, place data under the literal "player_data" (and "player_data_ex", "ingame_data") the way an older build would, and confirm it still loads. That pins the constant values. A first-run test with no save present should confirm the defaults, including exactly two unlocked shops with only shop 1 owned. The VIP helpers should return true only when the counts are equal.